Date-range statistics such as today, yesterday, this week, this month and this year come out wrong for clients outside UTC. `GetDateRange` takes a timezone offset in minutes, but the boundaries it returns do not match midnight in the client's local time. Near midnight the "today" window can even point at the wrong calendar day. Each range should start and end at the client's local 00:00 and be returned as UTC instants, so queries against UTC-stored data cover exactly the period the user means. The meaning of the offset parameter should also be documented.

Today `GetDateRange` takes `DateTime.UtcNow`, truncates it to the UTC date, and only then adds `timezoneOffset` minutes. Every case builds its start and end from that value: today, yesterday, the Sunday-based week, the first of the month, and the first of the year. The results are returned as they are. So for a client at UTC+8, "today" starts at UTC midnight plus eight hours, which is 08:00 UTC, not 16:00 UTC of the previous day. The day itself is also chosen by the UTC calendar. Between local midnight and UTC midnight the client gets the wrong day, and the same error can carry into the week, month and year boundaries.

The cause is the order of operations plus a missing conversion back. To find the client's local date, the offset has to be applied before truncation: `now.AddMinutes(timezoneOffset).Date` gives local midnight of the client's today. All the calendar arithmetic (`DayOfWeek`, `Day`, `DayOfYear`, `AddMonths`, `AddYears`) should happen in that local frame, because boundaries are defined by the local calendar. Once a boundary is known as a local wall-clock time, subtracting the offset turns it into the UTC instant the caller presumably compares against stored data. I'll use a small local function that takes a start and end and returns both shifted back by the offset. That keeps each case looking as it does now, and the conversion can't be forgotten in one branch. Another option is to subtract the offset inline everywhere, but with eight branches that invites inconsistency. A `TimeZoneInfo` would be more complete, but the API only carries a fixed minute offset, so that is beyond this task.

Edge cases. With an offset of zero, the behaviour stays as before. Negative offsets must also work: at UTC−5 just after 00:00 UTC, the local date is still yesterday's date in UTC terms, and the computed ranges should reflect that. Month and year arithmetic on a date already at the first of the month is safe, and the shift back to UTC happens after `AddMonths` and `AddYears`, so month lengths are not distorted. `All` still returns null. The sign convention needs to be stated in the doc comment: UTC plus offset equals client time. Callers passing JavaScript's `getTimezoneOffset()` directly would otherwise have the sign inverted. I need to check the callers that supply this value and flip the sign there if needed.

Other code probably depended on the old output. I should look for callers that adjusted the returned dates themselves to compensate, since that would now double-shift. I should also confirm that the compared columns are stored in UTC.

Tests should pin down the contract independent of the clock: for a fixed offset such as +480 and −300, each returned start converted back by the offset should have `TimeOfDay` zero, and end minus start should be one day for today and yesterday and seven days for the weeks. The local start should fall on Sunday for the week cases, and on day 1 or day-of-year 1 for the month and year cases. Ideally the current time would be injectable so that the near-midnight case can be tested explicitly.